Logging in currently puts the user's password into the request URL, and the request goes over plain http. The password should travel in the request body over https, so it never shows up in URLs or the login output. Login must otherwise behave as before.

Right now the login coroutine builds `post_url` by appending `email` and `pwd` as escaped query parameters, and `javaability` unescaped, to `viewLoginUrl`, which starts with plain http. It then fetches that URL with a GET through `WWW`. So the password is part of the URL itself, and anything that records the URL records it too. The `Debug.Log` line already leaves out `pwd`, which shows the intent was to keep it out of view, but the request itself still carries it. I'll switch the scheme to https and build a `WWWForm` with the same three fields. Passing the form to `WWW` makes it a POST, and the fields go in the body. `AddField` does its own encoding, so the manual `EscapeURL` calls drop out for the form values. I'll leave the debug log as it is, with no password in it.

`login.php` has to read these fields from the POST body now. It probably reads GET parameters today, so that still needs a look, and so does whatever test double stands in for the server. The online test should type a known password, check that login still reaches `main_menu` and sets the stored prefs, and check that the password text never appears in the captured output.